In the manual demo, the "Up+Scr" and "Up+Ach" buttons do nothing when pressed. They should raise the Game Center score and the Achv_10_MATCH achievement, so the leaderboard and achievement flow can be tried by hand. Pressing the AdMob init button sets up the service but shows no banner, which leaves AdMob banners untestable from the demo.

In Manager_Demo_MANUAL the "Up+Scr" and "Up+Ach" buttons only draw themselves. Their bodies are empty, so a tester cannot push a score or an achievement from this scene. I will have each one read the current value through INTRASERVICE, add 10, and write the result back: the leaderboard via GameCenter_LeaderboardGet/Set on SCORE, and the achievement via GameCenter_AchievementGet/Set on Achv_10_MATCH. I pass false as the second argument to the getters. In the updated test that argument is true when reading the value that was sent on after sign-in and is left out elsewhere, so false probably selects the locally kept value. Incrementing that value lets values stored while signed out accumulate rather than be reset. The achievement uses a float and the score uses a long, matching the two read paths.

The AdMob button currently calls AdsInit_ServiceAdMob and sets AdMobInit, but it never creates a banner. Adding AdsBanner_Create_AdMob right after init makes a banner available at once. Other work changes alongside this: ServiceGameCenter now calls GameCenter_Update when the player connects, and the tests check that pre-sign-in values of 7 and 2.5 are sent on, and that pressing the GUI buttons raises the score to 17.